The comments on the trackable event handler's registration are misleading. They say "state callbacks" where they mean the tracker's callbacks, and they claim that without a TrackableBehaviour the scene is never hidden. The comments should describe what really happens so readers are not misled.

In Start, mIsTrackableNow is set to false, then GetComponent looks up a TrackableBehaviour, and the handler registers only if one is found. The field comment and the inline comment both explain the missing-behaviour case. "State callbacks" is vague, and naming them tracker callbacks says where they come from. The inline comment also says the scene is "never shown or hidden". Hiding probably can happen through some path that does not depend on tracker callbacks, so I am dropping "or hidden" and keeping only the claim that it is never shown. I still need to confirm that path before settling the wording.

This touches comments only, so behaviour and other files stay as they are. A useful test would put the component on an object without a TrackableBehaviour and check that the scene never gets shown and that mIsTrackableNow stays false.